Two value conversions in the preferences collection go wrong. Asking for an int[] when a List<int> was stored, or the other way round, hands back the stored object, not the type requested. A byte[] exported to the registry becomes a list of strings instead of binary data, so it does not round-trip.

In the typed accessor, when T is int[] or List<int>, the code passes the value straight through whenever it is either of those two types. If a caller stores a List<int> and asks for int[], they get the List back, and the cast to T probably fails. I will narrow the pass-through to an exact match on typeof(T). Any other integer collection then falls to the existing conversion path, which I still need to check builds the requested shape for both directions.

In the registry export, byte[] satisfies the IList test, so it is rewritten as a List<string> and likely stored as MultiString. Excluding byte[] there lets it reach whatever later handling writes raw bytes, which I should confirm. Tests should check that List<int> read as int[] comes back equal, and that a byte array exports with Binary kind and imports identical.